The Modbus register write methods always report success, even when the device rejects the write, because the inner write helpers swallow every exception. The multi-register write also ignores its length argument and sends the whole array. Callers need a real failure code, and only the requested number of values should be written.

Today the public single- and multi-register write methods wrap WriteSignleRegister and WriteMultipleRegisters in a try/catch, which looks like it maps failures to an error return. But both helpers already catch every exception themselves and only call ex.ToString(), so nothing ever reaches the outer catch, and the public methods return 0 regardless. The fix that touches the least is to rethrow from the helpers' catch blocks with a bare throw, which keeps the stack trace. The outer methods' existing catch then handles the error, and per the new comment the multi-register write returns -1. Removing the inner try/catch entirely would also work. I keep it so the structure stays as it is.

Separately, the multi-register write passes the whole value array and ignores length. I want to send value.Take(length).ToArray(). That needs System.Linq in the file's usings, which I still have to check. If length is larger than the array, Take just stops at the end. A negative length gives an empty array, and I'm not sure how the device reacts to that. Anything else that calls these helpers directly will now see the exceptions, so those call sites need a look. Tests should pin two things: a rejected write gives a nonzero error return, and only length values go on the wire.